On Android, the custom effects (safe-area padding, strikethrough, blur) do nothing. Effects attached from shared XAML or code by their "AlreRel"-grouped names fail to resolve, so the styling silently never appears. The Android implementations need to be picked up by Xamarin.Forms so these effects work.

This file defines the Android effect classes CoverSafeAreaPaddingEffect, StrikethroughEffect and BlurEffect in AlreRel.Mobile.Droid.Effects. Nothing declares a resolution group or exports them, so Xamarin.Forms cannot map a shared effect name to these types. Resolving an effect by name then probably finds nothing, and the effect is dropped without an error. The same problem hits the custom renderers across the Android project, which is why they all need ExportRenderer too.

I am adding assembly-level ResolutionGroupName("AlreRel") plus ExportEffect attributes here. The group name can be declared only once per assembly, so it goes in this file and not beside ListViewCellDragEffect. That export can then sit in its own file without repeating the group. The string IDs must match exactly what the shared code asks for, probably "AlreRel.BlurEffect" and so on, and that still needs a check. A test should pin down that each effect resolves by its full name on Android.